The interruption test, which cancels an upload of 30 files partway, cannot use the shared Ui helper to click the progress dialog's interruption button. It needs its own polling workaround. The test should handle the progress dialog the same way it handles every other dialog.

Today the test starts a Windows Forms Timer that ticks every 100 ms. On each tick it searches Application.OpenForms together with Form.ActiveForm for a visible EvernoteOperationForm. When it finds one, it stops and clicks "button_interruption". The reason is the old Ui.On doc comment, which says the progress dialog never counts as on top because Mono leaves it out of Application.OpenForms. So On could not reach it, and the test worked around that with a hand-rolled poll that duplicates what On is for. The Ui helper's notion of which dialog is on top has now been reworked in another file. Its comment now talks about a dialog under a closing one being on top before the opener has moved on, and no longer mentions the Mono exclusion.

Given that, I can register the handler as On<EvernoteOperationForm>(progress => Ui.Click(progress, "button_interruption")) next to the SendError handler and drop the timer entirely. I still need to check that On fires only once per registration. If it does, the click cannot repeat. The test should keep pinning down three things: Execute throws COT_ExecuteException, SendError's save dialog gets the temp folder, and only part of the files end up as sent notes.